The KDB editor no longer builds. `KdbUtilities` in `cyviRix.Prm.BusinessObject` is now used as a class with static helpers such as `KdbUtilities.GetProperty`, so importing it as a namespace fails. The unqualified `ClassType` used in the history-group check has to resolve correctly too. The editor should compile again and behave exactly as before.

This file imports `cyviRix.Prm.BusinessObject.KdbUtilities` as a namespace. Other code now treats `KdbUtilities` as a type and calls static members on it directly, so that using directive is probably the compile error. Switching it to `using static` keeps any unqualified helper calls in this file working without prefixing each one. Another file only drops the import, so I still need to check whether this file calls any helper unqualified before choosing between dropping and converting.

The history-group check names `ClassType.QuestionnaireHistoryGroup` unqualified. That probably resolved through the old import, and after the change it could be ambiguous or missing. Qualifying it as `ListHistoryGroup.ClassType` makes the intended enum explicit. The condition has to keep its meaning: `&&` binds tighter than `||`, so the null check guards only the ClassTypeID test, and an empty uid still takes the read-only branch and clears both lists. A test should pin down that a questionnaire history group, an empty uid and each system history-group uid still take the read-only branch.